The project test for group-wise transmittal and submittal types checks that the two manage calls succeed and that the stored group codes come back. It never checks that these changes reach the project's operation log. A regression there, such as a missing or empty log description, would go unnoticed. The test should also show that each group-wise change is logged against the project under operation type 43, with a description that names the affected types. The group it creates should look like a real one and carry a description, because the log text probably depends on it.

Right now the test inserts a group into USER_GROUP_MSTR with only GROUP_NAME set, then builds the group-wise input (INPUT_MAIN and INPUT_TRANS_TYPE_CODE_ADD). It runs ManageGroupWiseTransmittalTypeForProject and ManageGroupWiseSubmittalTypeForProject and checks that neither leaves a "SQL bank" message. That last check only proves the "as it was" reads (GetGroupWiseTransmittalTypeForProject / GetGroupWiseSubmittalTypeForProject) ran cleanly. It does not prove anything was written to ORDER_OPERATION_LOG, and that log is the visible result those reads feed.

I want a direct assertion on the log. I'll count rows in ORDER_OPERATION_LOG where OBJECT_ID is the order, OPERATION_TYPE is 43 (the TT9Management entry) and DESCRIPTION contains sCode. Matching on sCode keeps the count tied to this test's own data, so it doesn't pick up entries left by other tests on a shared database. I expect 2, probably one entry per manage call. That count should hold even though the old rows' IS_EXISTS flag separates a fresh assignment from one that already exists. I'll note that in a comment so the reason for the number is clear. Checking the description text in detail would be brittle, so a count plus a substring match is the right level.

The group insert also needs GROUP_DESC. The log description most likely names the group by its description, and a null there could blank out or drop part of the text. In real data groups have a description, so I'll fill it with the same sCode value used for GROUP_NAME. That keeps the group unique per run and makes the LIKE match work no matter which of the two fields the description uses. I still need to check in the project code which field it actually reads.

I'll put the assertion right after the two manage calls and before GetProjectDetails reloads ResponseLetters, so it checks the log of exactly these changes. The later assertions on GROUP_CODE in TRANSMITTAL_DETAILS stay as they are. The OBJECT_ID parameter is passed as text and cast with ::int, matching how the session helper binds its arguments.